When I write a note on the page, share it with someone, save it, then keep typing and save again, the second save never reaches the database. The note body stays at the first version and nothing tells me the save failed. Every later save of a note should store its current body, sharing or not. If a save does fail, I need to see a message so I don't lose work without knowing.

Right now the save starts `bwkSave` with `RunWorkerAsync()`, and `bwkSave_DoWork` hands `this.AppDataSet` to `WinSrv.ItemDataSet` as it stands when the worker gets there. The page's rows are never accepted after the server has them. So the next save probably sends the same new rows again, the server rejects them, and the later edit is lost. Any exception in the save method ends in an empty `catch`, so the user sees nothing. A worker that reads the live dataset also races the UI thread, which goes on editing and resetting flags while the save is still running.

I'll hand the worker a `Copy()` of the dataset taken when the save starts. I'll call `AcceptChanges` on the page's own dataset in `RunWorkerCompleted`, and only when `r.Error` is null. That runs on the UI thread, once the server has the data. Accepting up front, before the worker runs, would mark rows as saved even when the server call fails. A failed save then shows "保存失败,请重试！". The outer `catch` logs through `LogHelper.Write` and shows the same message, and I'll update the custom-column comment to say the catch reports the error. The test writes a note and shares it with user 10000001. It saves and checks for two owner rows in `aop_itemowns`, then edits the body, saves again, and checks that `item_body` now holds the new text.